A level cannot be finished today. The scene state table lets play run through the game, animating and resolving states, but nothing is registered for what follows: the bonus celebration after a win, the won and lost results, the more-moves offer when moves run out, restoring a saved game, and the continue-to-play, life-purchase and restore dialogs. When the game asks for one of these, no controller opens, so play stalls at the end of a level. Every step of the level's end should reach its screen, and restore should work from both the menu and the dialog flow.

The transition table in Renrebex.Logic maps a parameter and a value to a layer and a controller type. `Find(parameter, value)` looks entries up in it. For GamePlay it now lists only Game, Animating and Resolving. The new end-of-level controllers already fire triggers that have no entry. BeautifulSceneStateController sends GamePlay.GameWon once its celebration is over and the board has stopped. SaveMeSceneStateController sends GamePlay.Game after moves are bought and GamePlay.GameLost when the offer is declined. None of those values resolves to a controller yet.

I am adding one Open entry for each trigger instead of branching inside the controllers, because the table is the single place the state manager consults. The outcome states (MoveReward, Beautiful, GameWon, SaveMe, GameLost) and Scene.RestoreProxy go on the Base layer. ContinueToPlay, the life purchase and the restore dialog go on the Dialog layer. Some triggers use the older enums, such as MenuSceneStateMachine.Menu with GameDialogsStateTriggers.Life or GameStateTriggers.RestoreState, and ShowDialogs with DialogsStateMachine.States.RestoreDialog. Those are cast to int, unlike the other entries. The restore dialog is reachable through two trigger pairs, so it gets two entries. I still need to check that none of these parameter/value pairs collides with an existing entry, since `Find` would then probably return only the first match.

A test should pin the whole path end to end. A winning touch should land in GameWonSceneStateController, and Continue should then reach the level tree. Running out of moves should open SaveMe. Confirming there should return to GamePlaySceneStateController with 5 more moves, and declining should reach GameLost.